Several menu scripts check ad and reward flags by comparing them against a local boolean that is always true. Examples are a variable named tengoQueCargarVideoRecompensado, or simon, or verdadero, used in checks like pagoPlata or IsRewardedAdAvailableToShow() == true. This is noise that makes the reward and ad-availability logic harder to read and maintain. The conditions should read directly, with no change in behaviour.

In Start, menuNivelesArmaOngui declares tengoQueCargarVideoRecompensado = true. It only uses it to compare the result of IsRewardedAdAvailableToShow(). Update declares the same variable and compares pritezoAdListener.pagoPlata against it. It also assigns it to manejadorSonidosCamara.compra. The same pattern shows up in menu1Manager with simon and in managerMenuNivDinero with verdadero. Comparing a bool to a constant true is the same as using the bool itself, so these locals add nothing. I test the flags directly, set compra to the literal true, and delete the locals. I keep the rest of the flow as it is. In Update, the reward block still runs only when the static flag is set, then clears pagoPlata so the sound and banner fire once per reward. In Start, the availability check still runs only once.

No edge cases change. These are plain bool comparisons with nothing nullable, so the direct test reads the same way in every case. I do not change the one-time ad check in Start, since that would change behaviour and is not part of this cleanup. Other scripts with the same pattern probably need the same edit, and I should search for them. A test should confirm that setting pagoPlata makes compra true, resets tiempoCartelRecompensa to 1 and clears the flag.